Several places in the online manager and its category element start downloads by first storing the URL in a throwaway local named `_urlattachment`, used once and sometimes followed by a stray blank line. The name is unclear and the pattern repeats across methods. I want these request setups tidied into a single direct statement, with exactly the same requests and behaviour as now.

Each of these methods creates a `WebClient`, builds a `Uri` from the incoming string (`url_` or `link_`), stores it in `_urlattachment`, passes it to `DownloadStringAsync`, and then attaches a `DownloadStringCompleted` handler. The local is never read again. Its name is unclear and suggests an attachment where none exists. The repetition means every copy has to be checked when reading. Constructing the `Uri` inline in the `DownloadStringAsync` call expresses the same thing. A malformed string still throws from the `Uri` constructor at the same point, before any request starts, so error handling is unchanged.

I considered pulling the repeated "create client, start download, attach handler" sequence into one helper. The handlers differ per call site, though, and that would be a larger structural change than this cleanup calls for. So I am only inlining the variable in each method and leaving the handler wiring as it is. The order of starting the download and attaching the handler is a separate concern that deserves its own look. No test should see a difference, except that existing download paths still reach their completion handlers.